Several JSON converters in the message-bot serialization code each rebuild the same "copy of the serializer minus this converter" by hand. The copies are already drifting apart, so it is easy for a future setting to be missed in one place. The copying should live in a single shared place, with the current output unchanged.

Today this converter builds a fresh JsonSerializer. It copies ContractResolver and NullValueHandling from the outer serializer, then adds every outer converter except those of type MessageBotProviderJsonConverter2. The two content-writing converters in other files do the same work, but they exclude by `converter != this` and then serialize the value. Three copies of this logic invite divergence: if someone later needs to carry another setting across, they have to remember all three. I'll move it into one internal extension, `Without(this JsonSerializer, JsonConverter excluded)`, in the Serialization.Converters namespace. The Zenvia converter file then needs a using for that namespace.

One subtle point: here the exclusion changes from a type check to a reference check. That only matters if an instance of MessageBotProviderJsonConverter2 other than this one is in the list, which is probably not the case, but it still needs a look. A test should pin down three things. First, nested enums and text keep their formats. Second, the wrapper key stays camel-cased. Third, nothing recurses into this converter again.